The main form's code uses several names for closing the drive connection, refreshing the screen after a connect-state change, re-enabling buttons when the timer is idle, sending tuner data, sending motion and I/O settings, and checking the drive's success reply, but nothing defines them. The main form should build again and do these things with the behaviour the existing routines already have.

The main form is split across several partial files. Other parts of it probably call ClosePort, RefreshUIForDriveConnectStatusChanged, TimerIsIdle, ExecuteOnceDownloadTunerData and ExecuteDownloadMotionAndIOParameters, and compare replies against ACK, but none of these exist. The real work is already done elsewhere: RefreshAllControls redraws the selected axis, OtherControlUIenable sets which buttons are enabled, DownloadTunerData and DownloadToDrive send the settings and report errors through a ref string, and CommunicationHelper.SuccessfulResponse is the success ending. I could rename every caller to these existing routines. Instead I define each missing name except ClosePort as a one-line forwarder, and ACK as a constant equal to SuccessfulResponse. That keeps each routine implemented once, and the callers keep names that say what they mean. The forwarders pass changedOnly, alwaysFresh and errorMessage through unchanged.

ClosePort is the only one with logic of its own. It calls Close on AppSettings.CurrentCommunicationWrapper only when IsOpen is true, so calling it on a port that is already closed does nothing harmful. It then sets AppState.DriveIsConnected to false in both cases. Before relying on this I still need to check that the other partial files build against these exact signatures. A test should cover three things. The form compiles. ClosePort leaves DriveIsConnected false whether the port was open or not. Each download forwarder returns the same result and error text as the routine it calls.